In the TimeWork workflow routing, requests of the distribution, complete and accept activity types are evaluated against the wrong data. The node id is read from the workflow-id column rather than the workflow-node column. The access-control condition, the "staff only" comparison and the search for the next node on the back path all get the request type id where a staff member is expected. As a result, conditions and recipient checks give wrong results, and requests can be routed or held incorrectly. They should use the receiving staff member and the correct node id.

In the loop over workflow rows, `wflow_nod_id` is read from `StaticVariables.keyWorkflowId`. The name and its later use both treat it as a node id, so it should come from `keyWorkflowNodId`. For the distribution, complete and accept activities, `ReplaceStatusCondition` receives `request_type_id` three times. It evaluates the ACL condition, which probably refers to the staff member who receives the request. The regension check then compares `staff_only` against `request_type_id`. That compares a staff identifier with a request-type identifier, so the `isokstaff_recive` / `isokstaff_sms` logic almost never matches the way it should. The back-path call to `find_next` is passed `request_type_id` in the same staff positions.

The fix is to pass `staff_recive` in all of these staff slots and to read the node id from the node column. I leave `statical.get_staff_recive(request_type_id, out staff_only)` as it is. That lookup is keyed by request type, and its output is the value I need to compare against the real recipient. I should check that `staff_recive` is already populated at this point in the loop, because an empty value would now quietly change the outcome of the comparisons.

A test should build a datatable row with distinct workflow-id and node-id values and confirm the node id is the one used. It should cover both cases where `staff_only` equals the receiver and where it differs, under each of `isokstaff_recive` and `isokstaff_sms`, to pin down when `regension` becomes false. A back-link case should confirm `find_next` receives the receiving staff member.